The laning microgame drill has no default training arguments. It reads a lane and an enemy pick, so starting it without explicit settings leaves both undefined. It should fall back to the same defaults the other drills use: no particular lane, and the AI list's default enemy, Caitlyn.

Right now `_trainingDefaultArguments` has entries for several drills. One uses `LANE` set to `Lane.MaxLanes` and `TEAM` set to `MapSide.None`, and a loop fills in defaults for the combined lane drills such as DODGE_LAST_HIT and AUTO_SPACING. `TrainingKey.LAINING_MICROGAME` has no entry. When the laning drill looks up its `LANE` or `ENEMY_SELECTION` argument, it probably finds nothing or falls over. I'll add a dictionary for that key holding `LANE = Lane.MaxLanes`, which matches the "no lane chosen" sentinel used elsewhere, and `ENEMY_SELECTION = "Caitlyn"`, which mirrors the AI list's default. The odd spelling of the key name is unclear, but it is what the enum uses, so I keep it.

I won't fold this key into the existing loop. That loop assigns `TEAM`, and the laning drill doesn't read a team, while it does need the enemy selection that the loop doesn't provide. I still need to check that the drill's code actually reads these two keys, and that "Caitlyn" exactly matches an entry in the AI list. A test should confirm that the defaults for LAINING_MICROGAME contain both keys with these values.